The DataEntityThier project no longer builds. Several entity classes do not implement every member that the ITable interface now requires. The aim is to get those classes compiling against the interface again, without changing how they currently behave for callers.

In this class, the ITable interface probably now declares generaXmlUpdate, generaXmlDelete and generaQueryGrid, and the class has none of them, so the compiler rejects it. The sibling entities have the same kind of gap, but not all of them lack the same subset. Some also lack controlloDatiTab, generaXmlInsert, query or controlloDati. For each class I have to supply exactly the members it is missing, because duplicating one it already has would also break the build.

I could split ITable into smaller interfaces. That would touch every caller and every implementer, though. Stubbing the unused members follows the pattern the region name points to, RicercaAnagrafica. So I'm adding the stubs in a region, and each one throws NotImplementedException. That way any accidental call fails loudly instead of quietly returning a wrong result. The signatures must match the interface exactly, including the out parameters and types such as XDocument and generaQuery.

The other implementers probably need the same treatment. The main test is that the project compiles. A useful check beyond that is that the existing members behave as before, and that calling one of the stubs raises NotImplementedException.